Clearing the selected region or marketing list can crash the filters with a null reference. Separately, after a breed or region change has reset the price range to the full min/max, the pending-change state lingers and keeps affecting later price filter updates. Selecting nothing should be handled gracefully, and the state should clear once the reset is applied.

In the selected-item setter I compare the previous item's DisplayText against the new value's DisplayText. The previous item is already null-conditional, but the new value is dereferenced directly. So assigning null, which probably happens when the list is cleared or rebuilt, throws. Making that side null-conditional too means a transition from something to null counts as a change and runs ResetFiltersOnMarketingListChange. Null-to-null is a no-op. I would rather do that than early-return on null, because clearing the selection should still reset dependent filters.

Further down, the branch that snaps the PriceFilter to PriceMinMax sets both bounds and both selected items. That branch consumes a breed or marketing-list change, but neither didBreedChange nor didMarketingListChange is cleared there. Both flags are probably left set, so later refreshes keep resetting the user's chosen price range. I will clear both flags once the reset is applied. The else path stays as it is. A test should set the region to null without throwing. It should also check that a price range picked after a region change survives the next refresh.